The gRPC signing client no longer builds against the updated service contract, because the reply types for listing certificates, listing containers and computing a signature were renamed. It has to build again and behave as before, so that signing and the new template filling can reach the service.

Right now the client takes the certificate list as CertReplies, the container list as ContainerReplies, and the result of ComputeSign as SignReply. The generated stubs probably no longer have those names, since the message types in the contract were renamed. So I only need to point these three variables at CertListReply, ContainerListReply and SignContent. I could add using aliases for the old names instead, but that would hide the contract change from anyone reading the code, so I will use the new names directly.

The logic stays the same. Certificates are still added before containers, and the signing method still returns signReply.Content as a byte array. I still need to confirm that SignContent really has a Content bytes field and that the list replies keep the fields the loops read. Template filling elsewhere now gets the certificate and the hash signature through delegates that probably go through this client. A test should check that certificates come before containers in the listing and that the signed bytes come back unchanged.